Putting a cell of the button-text column into edit mode, or leaving edit mode, throws an exception when the column has no button-click handler assigned. A column without a handler should edit normally, with the button simply doing nothing. Columns that do have a handler should behave exactly as they do now.

When the cell is put into edit mode, InitializeEditingControl removes and then re-adds the column's handler on the shared editing control. It does this by wrapping col.ButtonClickedDelegate in a new ButtonClickEventHandler. DetachEditingControl does the same wrapping when it unhooks the handler. If no handler was ever assigned, ButtonClickedDelegate is null, and creating a delegate from a null delegate value throws. So both entering and leaving edit mode fail for any column without a handler. The fix is to skip the hook and unhook whenever the delegate is null.

I could instead give the column a default no-op handler. But that changes what the column reports as its handler, and other code that probably checks it for null would be misled. A plain null check in both places is smaller and keeps the remove-before-add pattern that stops one click from raising the handler twice.

A test should cover two cases. First, a column with no handler begins and ends editing without an exception. Second, a column with a handler still raises it exactly once per click, even after the cell has been edited repeatedly.